On Mono, scrolling the main element list all the way to the right does not bring the last visible column (a plug-in's aspect) fully into view. The final columns stay out of sight, which hides plug-in data from users. Scrolling to the end should show that column whole.

The grid under Mono works out its horizontal scroll extent by adding up the widths of the hidden columns as well as the visible ones, and it walks the columns by index rather than by display order. When plug-ins add aspect columns whose display order differs from their index, and some columns are hidden, the range it computes is wrong. Scrolling to the end then leaves the last displayed columns cut off or missing. I probably need to correct the scroll range so that it counts only visible columns, taken in DisplayIndex order. That fix belongs in the code that sets up the list or its scrolling, which still needs a look, rather than in tweaking column widths.

The test extends the existing view test. It clicks near the right end of the HScrollBar three times to reach the end. It then takes the last visible column by DisplayIndex and checks that GetColumnDisplayRectangle with cutOverflow false gives the column's full width and ends within the client area. The header text and rectangle go into the failure message so a failure is easy to read.